The InnerViewPresentationAttribute can have its container view type and inner view type set, but nothing can read them back. A presenter handling views that carry this attribute cannot find out which container or inner view to use, so the attribute is useless for presentation.

Right now ContainerViewType and InnerViewType are setter-only properties. They store into private fields, and nothing exposes those fields. Object-initializer syntax can assign them, but a presenter reading the attribute has no way to get the values out. That is why the attribute carries no usable information. The fix is to give each property a getter that returns its backing field. I'm keeping the explicit fields rather than switching to auto-properties so the change stays small. The summary comment that calls them "setter-only" has to be reworded. The MyTV.Services.Contracts using looks unused here, and I'm dropping it along with the same cleanup in the other files.

For attribute named-argument syntax, C# probably needs read-write public properties, and that now holds. Whatever presenter or handler consumes this attribute still needs a look to confirm it reads these getters. A test should check that values assigned to both properties come back unchanged. It should also check that unassigned properties return their defaults: null for the Type and the enum's default value for InnerViewType.